The ORDER BY null-ordering rewriter breaks two common T-SQL query shapes. When the clause ends in a semicolon followed by trailing whitespace or a newline, the semicolon is not recognised and gets treated as part of the last sort key. When the ORDER BY has an OFFSET ... FETCH paging clause, that paging text is treated as part of the last key, so the NULLS handling is applied to it and the SQL comes out malformed. Both shapes should be rewritten correctly: only the real sort keys get null ordering, and the semicolon, trailing whitespace and paging clause come through unchanged.

Right now Rewrite sets aside a trailing semicolon only when orderByClause literally ends with ';'. A clause ending in ";\n" or "; " fails that check, so the semicolon stays inside the last key and AddNullOrdering wraps it. To fix this I trim the end before checking. When the trimmed text ends in a semicolon, suffix becomes the original text from that semicolon onward, whitespace included. The clause becomes the trimmed text minus the semicolon. The output keeps the original layout, and the key no longer carries the semicolon.

The bigger gap is paging. After FindByKeywordEnd, orderKeys runs to the end of the clause, so "OFFSET 10 ROWS FETCH NEXT 5 ROWS ONLY" becomes part of the last key. My plan is to find a top-level OFFSET with ScanTopLevel and move everything from it onward into suffix, placed ahead of any semicolon suffix. Scanning at top level keeps an OFFSET inside parentheses or a subquery from matching.

The risky case is a column literally named offset. Plain word matching would split "t.offset" or "a + offset" in the wrong place. So I accept OFFSET only when the trimmed text before it ends in a letter, digit, ')', ']', '"' or a quote. That is roughly the end of a complete key such as "col DESC" or "f(x)". It rules out a dot or an operator before the word, and an empty prefix. I keep only the first match. Tests should cover a semicolon with trailing whitespace or a newline, OFFSET/FETCH with and without a semicolon, lowercase offset, and offset used as a column after a dot or an operator. I still need to check how ScanTopLevel reports word indexes.